The networks screen misbehaves in several ways. Loading its translated labels fails because the SQL query against the translation table is not run as an ordinary query. Looking up the machine's IP addresses runs on a background thread that touches the form directly. With a non-English language, choosing "no security" for a hidden network is still treated as secured, so a password is demanded and the test is marked secure. All three should work correctly.

The label loader builds an OleDbCommand from a full SELECT with a WHERE and ORDER BY on [translation], but sets CommandType.TableDirect. That type expects a bare table name, so the provider rejects the statement or mishandles it. The text is a real query, so CommandType.Text is the right setting. In getmyips, lookupips runs directly on a new Thread. It probably updates controls, and WinForms controls must only be touched on the UI thread. I'll keep the thread but have it call this.Invoke with a MethodInvoker wrapping lookupips, so the work is marshalled onto the form's thread. This does mean the lookup itself runs on the UI thread and may block it briefly. A fuller fix would do only the network calls off-thread, but this is the smallest correct change.

The hidden-network checks compare othersecurity.Text with the literal "NONE". The dropdown items are probably translated, so in other languages the text never matches. The password prompt then fires wrongly, and secure.Checked gets set. I'll compare against Config.getTrans("misc", "", "NONE") in both places: the password validation and the secure-flag condition. It's worth checking that the dropdown is filled through that same lookup so the strings match exactly. Tests should cover a non-English language with NONE selected (no password prompt, secure unchecked), the label query loading rows, and the IP lookup running without cross-thread exceptions.